Saving a storage area writes whatever modification time the caller puts on the DTO. When a caller leaves it unset, a meaningless default date lands in the master table and audit trail. The modified time should be recorded reliably without callers having to supply it.

Today InsertEditStorageAreaRepo hands DbHelper.Save five columns for StorageAreaMst, including dModifyOn taken straight from ObjPmsStorageArea. The timestamp therefore depends entirely on the caller. If the caller never set it, it is probably DateTime's default value, and if it was set, it comes from the client's clock. The product type and reason masters build their Save calls the same way and are getting the same treatment. I'm dropping dModifyOn from the column list and the value list, keeping nStorageLocationNo, vStorageAreaName, cActiveFlag and iModifyBy, and letting the database fill it in.

That only works if StorageAreaMst fills dModifyOn on both insert and update. A plain column default covers inserts but not edits. So I still need to check whether a trigger handles updates, or how DbHelper.Save writes updates. A test should save with no timestamp set, edit the row by its key, and confirm the key is unchanged and the audit shows both versions with a real modified time.